After saving a new large-animal nutrition consultation, the Save button still reads as if nothing has been saved. Errors in some handlers are only written to the error label and then swallowed. Reopening a record can leave stale security checkboxes ticked. Saving, errors and reloads should behave consistently.

In LargeAnimalNutrition, a successful insert calls FollowUp and shows "added successfully", but btnSave.Text is never changed to "Update". Because the user stays on the same page, the next click is presented as a fresh save. The test for this flow checks the button right after saving, so I set it to "Update" inside the QTyped == "Insert" branch. I do the same in the sibling forms (Dairy, Poultry, SmallAnimalNutrition, SmallRuminant) so they all behave alike.

setSecurity only ticks items that match the comma-split string and never unticks anything. A reload therefore keeps whatever was selected before. Clearing chkList first makes the list match the stored value exactly.

In two catch blocks the exception is only written to the error label and then dropped. I keep the label but rethrow, so the failure is no longer silently ignored. I still need to look at how callers and the page error handling deal with the rethrown exception.